The cross-travel power calculation and the code that fills its display boxes are cluttered with redundant conversions. Values that are already doubles get passed through Convert.ToDouble again, and strings that are already strings get passed through Convert.ToString. This makes the formula hard to read and hard to check against the capacity/weight rule it implements. I want the same results, with the same rounding and the same values written to strOther[20], strOther[56] and the text boxes, but expressed plainly.

Right now CTKW is computed as the capacity in strOther[5] plus the crab and rope weights from TXTCRAB_WT and TXT_ROPE_WT, each divided by 1000. That sum is multiplied by strOther[17], LTCDF and LTCONST, divided by 10398.9, and rounded to 2 places. The weight terms are wrapped twice. The result of dividing a double by 1000 is already a double, so the outer Convert.ToDouble calls only hide the structure of the sum. In the same way, strOther is a string array, so Convert.ToString(strOther[20]) and Convert.ToString(strOther[56]) give back the same string. I'll drop those wrappers. I'll keep the inner Convert.ToDouble calls that parse the text boxes and the strOther entries, because those do real parsing and can throw on blank input exactly as they do today.

Operator precedence needs care. Division binds tighter than addition, so the divide-by-1000 stays attached to each weight without extra parentheses, and the outer parenthesised sum is preserved before the multiplication. Nothing else moves. The later divisions by TXT_AMBTEMP_CONST and 0.90 keep their own rounding, as do the writes to strOther[20] and [56] and the D.MOTOR_KW call. The same cleanup is probably worth doing in the related report-parameter and power-supply code. A test should fix some sample inputs for capacity, crab and rope weights, strOther[17] and the ambient constant, and check that CTKW, textBox7, textBox3 and textBox1 come out identical before and after.